Two combat tests, AWallHidesThePlayer and the one about an alerted enemy chasing within its follow distance, each build the same sight-blocking wall by hand. Each repeats a child object under Level1, the layer number 10, and a box of identical offset and size, and only the wall's position differs. This makes them harder to read, and more tests are likely to need walls. Walls should be set up in one shared place in the test class, with each test saying only where its wall goes.

Right now both tests build the wall the same way: Build.Child under level.Level1 named "Wall", set wall.layer = 10, then Build.Box with an offset of (0, 1, 0) and a size of (4, 2, 1). The only thing that differs is the position, (0, 0, 6) in one and (5, 0, 6) in the other. The bare 10 is unclear on its own. It only makes sense because the enemies' sight checks that layer, and having it copied in two places invites a mistake if it ever changes. I'll add a small static helper next to Bar and Fire that takes the LevelScene and a position and builds the wall. I'll give it a summary comment saying it is on the obstacle layer the enemies' sight checks, which explains the number once.

I'm not moving this into LevelScene as an AddWall next to AddEnemy. That would touch another file, and only these tests need walls so far. The helper returns nothing because neither test uses the wall object after building it. The behaviour has to stay exactly the same: same parent, name, layer, box offset and size, and the same two positions. Both tests should still pass without any changes to their assertions. No new test is needed, since this only restructures test setup.